The document retrieval and PDF export in DOCGEN has gaps. Converting a stored Excel document to PDF returns an empty string. The PDF switch does not handle the "W" doctype for Word. DocGen.generate_pdf and Barcodetest return nothing at all. None of this is covered by tests. I want these paths working and tested against a real EDOKA database: reading stored Word, Excel and PDF documents, detecting a missing doctype, converting Word and Excel to PDF, and producing the barcode. Callers such as generate_pdf rely on getting usable content back, not an empty string.

The test helper class currently has one database method, Vorlage. It opens an NpgsqlConnection, inserts a template row with three positional parameters and casts ExecuteScalar to int. The new clsGetDoc tests also need stored documents in the dokument table, and that row refers to a vorlage_nr. Copying the connection, command and parameter boilerplate a second time would be wasteful. So I am pulling it out into a small general Sql helper. It takes SQL text plus values and turns each value into an NpgsqlParameter, which fits the $1, $2 style that Vorlage already uses. It returns the raw scalar so each caller casts it as needed. Vorlage becomes a one-line wrapper around it.

Next is Gespeichert. It reads a file from the Daten folder, inserts a template and then a dokument row with the base64 content, the given doktype (empty string meaning "none") and the extension taken from the file name. It returns dokumentid as a string. I probably need to check that the dokument table actually generates dokumentid and that the string cast holds, because Barcodetest takes Substring(9, 13) of that id. The template is always registered as DOCX even for xlsx and pdf files. That looks acceptable, since GetDoc should probably only read the document row, but it is worth confirming.

PdfText currently joins all words of a page with spaces, so the page comes out as one line. The tests need line structure: Excel rows such as "Konten\nKonto Saldo\nPrivatkonto 1250.5", and Word paragraphs appearing in order. I group words by rounded BoundingBox.Bottom to rebuild lines and join the lines of all pages with newlines. Rounding protects against small baseline jitter, though words on very close lines could merge. The tests should pin down the Word and Excel PDF text, that a PDF passes through GetDocAsPDF byte-identical, doctype detection, and the barcode decoding to the id slice.